In the SynDebug assert dialog, choosing "ignore" for an assert crashes instead of recording the choice, because the set that remembers ignored asserts never exists. Ignoring (and disabling) an assert should just work on first use, so developers can silence noisy asserts during editor or debug sessions.

Today `DisabledAsserts` has no initializer and `IgnoredAsserts` is explicitly null. When the user picks option 1 in the switch, `IgnoredAsserts.Add(message + stackTrace)` dereferences null. The existing comment even admits the Add calls throw until the sets are created, and nothing ever creates them. So the ignore path throws a NullReferenceException in the middle of assert handling, and the same probably applies wherever `DisabledAsserts` is added to or queried.

The simplest fix is to initialize both static fields to empty `HashSet<string>` instances at declaration. The alternative is lazy null checks before every Add or Contains, but that scatters checks through the method, and two empty sets cost nothing. I also update the comment so it no longer describes throwing behaviour. I still need to check the lookups elsewhere in the method for any null guards that become dead once the sets always exist. A test should confirm that ignoring an assert once does not throw and that the same message plus stack trace is then skipped.